The bike controller gets its air/ground state backwards. isair reads true while both wheels are on the ground and false when the bike is airborne, so any behaviour that depends on it fires at the wrong time. The bike's extra downward pull is also tied to frame rate instead of the physics step. Both should behave correctly and consistently.

In newbikecopy, Update adds a force of mass × Physics.gravity to the rigidbody every rendered frame. How strongly the bike is pulled down therefore depends on frame rate. Rigidbody forces belong in FixedUpdate, which runs once per physics step. I'm moving that call to the top of FixedUpdate and keeping the same magnitude, so the extra pull stays on top of Unity's own gravity. I'm keeping the call rather than removing it, since the bike's handling is probably tuned around that added weight.

The ground check sets isair to true when both WheelF and WheelR report a GetGroundHit, and to false otherwise. That is inverted. I'm swapping the two assignments and fixing the comment to match. If only one wheel touches the ground, the bike still counts as in the air. newbike1 has the same inversion and needs the same fix.

Tests should assert that isair is false while the bike rests on the ground. After moving the bike up and stepping briefly, isair should be true, alongside the existing added-torque check.